The common extension class covers only some of the shared CommonMethod helpers, so new service code, such as the abnormal work order and workstation assignment rule services, keeps falling back to static CommonMethod calls. The ConvertNULL extension also cannot pass the allow-null conversion option that the static helper offers. There is also no shared way to read every row matching a condition list in a stable order without loading it all in one query. I want the missing helpers usable as extensions, the ConvertNULL option exposed, and a paged "fetch everything" read, without changing existing callers.

Right now CommonMethodExtensions is a thin layer of one-line extensions that forward to CommonMethod: GetDecValue, GetDateTimeValue, ConvertNULL, MapData and others. ConvertNULL forwards only the model and isInputLpnCase. The static helpers ThreadExecLimit, BuildKeyOrGroupSearchParameters, JsonGenerateOperationFlowStatus, GetDBTableName, GetValueFields and SetConvertDescription have no extension form. Code that uses them reads differently from the rest of the service layer.

I'll add matching one-line forwarders instead of changing the static helpers, so the logic stays in one place and the extension class remains only a calling convenience. For ConvertNULL I add autoConvertAllownull with a default of false and pass it through. The three-argument call relies on CommonMethod.ConvertNULL accepting that flag, which I still need to confirm. With the default at false, existing calls should keep their current behaviour, provided false matches what the static helper does by default. I use global:: qualification for the SearchParameters and ConditionItem types, probably to avoid adding usings that could make names inside this file ambiguous.

The new paged read goes into CommonMethod as FetchAllData, with an OrderBy helper that parses "FIELD DESC,FIELD2" strings. It resolves properties ignoring case and skips names the type does not have. FetchAllData applies the conditions with the given prefix (null becomes empty) and sorts. A pageSize of zero or less returns everything in one query. Otherwise it reads pages until one comes back shorter than pageSize. When the total is an exact multiple of pageSize, that means one extra query that returns nothing. Paging is only deterministic if sortField names a unique or stable key. If every field is unknown the query is left unsorted, which callers need to avoid. The extension form takes the work context as its receiver.

Tests should check that each extension returns the same result as its static counterpart. They should check that ConvertNULL without the new argument behaves as before. For FetchAllData they should cover a row count below, equal to and above pageSize, pageSize ≤ 0, a DESC sort, and an unknown sort field.